The task list script is hard to read. The name and text labels cloned for each task sit in locals called njq and njqt, which say nothing about what they hold. The code also carries noise: (int) casts on values that are already integers, and fully qualified UnityEngine.GameObject.Instantiate calls where a plain Instantiate does the same thing. I want this code to read clearly so the task-adding logic is easier to follow and change safely. Nothing may change at runtime: task display, paging and the saved task count must all behave exactly as now.

Today, when a task is added, this code clones the questName and questText templates into locals called njq and njqt. It assigns them to task.nameFont and task.textFont, parents them under TasksParent and positions them with GetCurrentYPosition. It then sets the exSpriteFont text, enables the fonts and hides them with SetActive(false) when task.num is above 3. The same method also clones the completed line, the completed icon, the active icon and the final scroll. All of these clones go through UnityEngine.GameObject.Instantiate. Start, ReadAllTasks, OnDestroy and the end of the add method all read or write "tasksCount_" plus GameData.PlayerSaveKey, with an (int) cast around either PlayerPrefs.GetInt or tasksCount.

There is no bug here; the problem is how the code reads. A reader has to map njq and njqt back to the name label and the text label every time they appear. The locals end up stored in fields that already carry the right names, nameFont and textFont, so I will give the locals those names. A local named like the field it is stored into makes the assignment read as one thing.

The casts do nothing. PlayerPrefs.GetInt already returns an int. Dropping the cast in the SetInt calls only compiles cleanly if tasksCount is an int field, which it almost certainly is, since it is assigned straight from GetInt. I will confirm that when I build.

The qualification is just as unneeded. This class is a MonoBehaviour, so it inherits the static Instantiate from UnityEngine.Object. The unqualified call resolves to the same method that UnityEngine.GameObject.Instantiate resolves to. That method returns an Object, so the (GameObject) casts on the results stay.

I am deliberately not doing more here. The template fields comletedLine and copletedIcon have misspelled names. Renaming serialized fields can break references set in the inspector, so that belongs to a separate, more careful change. I am also not restructuring the cloning into a helper, because keeping the statements one-for-one makes it easy to verify that behaviour is unchanged. The same kind of cleanup is happening in several sibling scripts, where vague names like asd, g, g1, a, component and num get descriptive ones. This file should follow the same approach: names and noise only.

For edge cases, the renames must be complete. Every use of njq and njqt has to become nameFont and textFont, including the strike line's y offset of 6 below the name, the enabled flags and the SetActive(false) calls for tasks beyond the first page. One missed rename would fail to compile, so the compiler catches it. The key string "tasksCount_" plus PlayerSaveKey must stay identical in all four places, because Start and ReadAllTasks must read what OnDestroy and the add method write.

To check the result, I would add several tasks and confirm three things. Names and wrapped texts must appear at the same positions. Tasks numbered 4 and above must start hidden, with pageCount equal to ceil(num/3). The stored count must survive a reload and come back through ReadAllTasks.